The Indonesian ReportFlex reports build their Excel template paths for Server.MapPath with backslashes, written in several different styles. Every template path should use one consistent virtual-path form, so that template lookup is predictable and the code is easier to read and maintain.

Right now the FLA report resolves its template by passing "~\\epayroll\\upload\\reportflex\\indonesia\\FLA.xls" to Server.MapPath. The sibling reports do the same job in mixed ways: some use escaped backslashes, some use verbatim @ strings, and some use "~" + "\\…" concatenation. Server.MapPath expects a virtual path, and forward slashes are the conventional separator there. Backslashes may happen to resolve today, but I would rather not depend on that. I am switching to a plain "~/epayroll/upload/reportflex/indonesia/FLA.xls" literal and leaving the directory and file name as they are.

I could pull the shared folder into a common constant or helper, but I am keeping this a mechanical literal fix. I apply the same form across the other Indonesia reports, including names with spaces such as "Form 1721-II.xls" and the .xlsx template. A quick check worth doing is that each report still opens its template file after the change. A broader search for any remaining backslash MapPath calls in the project probably also deserves a look.